Uploading a fixed-width text file through a bulk template fails when the last line stops at its final character instead of being padded out to the amount's end position. It also fails when the template has no particulars positions set. Both files should upload normally, with the remarks standing in for the missing particulars. Real bank files often come trimmed like this, so they need to load.

Right now SplitByLenght works out its chunk count as s.Length / split and calls s.Substring(start, split) with no check. A line of at least split characters but shorter than start + split throws. A line shorter than split gives a loop of zero and produces no chunk at all. I plan to make the loop run at least once and clamp the substring to what the line actually holds, so a short or empty field returns the characters that exist or an empty string. Rejecting short lines would be the other option, but exported files routinely trim trailing spaces, so that would turn away valid input. When paticstrlen or paticendlen is empty it is currently passed through as-is. I will default both to "0" so that ReadTextFile gets a usable position. The test expects the payment row to still show the remarks, so I'll confirm that a zero-length particulars field falls back to them.

ReadTextFile and ReadExcel can probably return null on failure. I'll guard the callers so they return early instead of hitting a null reference. Extension checks should ignore case. The test for the trimmed file should pin down that both rows upload and that two UploadFile IDs come out in order. A second test should clear the particulars columns in Parameters and confirm that the remarks fill in.